Several methods of the polyface solid class use meaningless local names such as `num`, `num2` and `flag`. This happens in copying, setting, adding and inserting points, in adding vertices, in normalizing, and in building the mesh. Readers cannot tell what these locals count or decide without tracing each loop or condition by hand. This matters most in the mesh fast-path check, where one boolean is reassigned across several conditions. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the vertex type list contents, the Normalize return value and mesh creation results must not change.

Today the methods that keep `vertexTypeList` in step with the polyface's vertices all share one pattern. The copy method, the point-setting path taken when `countChanged` is true, `AddPoint`, `InsertPoint` and `AddVertex` each declare an integer named `num` (or `num2`). A do-while loop guarded by `0 < Count` then adds or inserts `PolyfaceSolidVertexType.Edge` once per incoming vertex. The counter only tracks how many entries have been added so far, but its name says nothing about that. Normalize stores the result of `this.polyface.Normalize(isRemovePricklePoint)` in `flag` and returns it after rebuilding the list. In CreateMesh, `flag` is reused to decide whether the simple path applies: no openings, exactly one divided polyface, and no slit edges as reported by `CreateMesh_CreateIsOpeningGateIndexes`.

The problem is purely readability. The comment above the CreateMesh check explains the fast path, but the variable it governs is still called `flag`, and it is overwritten twice before the parallel-plane test uses it. A reader has to hold all of that in mind to see that the value means "fast path is still possible." The counters are less confusing but equally uninformative.

I am renaming the counters to `addedCount`, the CreateMesh boolean to `canUseFastPath`, and the Normalize result to `reversed`. The last one rests on my reading that the polyface's Normalize reports whether it reversed the vertex order. I still need to check that against the polyface's Normalize before I commit to the name. If it turns out to mean something else, a neutral name is better than a wrong one. For `canUseFastPath`, the name holds at every stage of the cascade, since each reassignment only narrows the condition. It reads correctly both where it is set and where it is tested.

The loops themselves suggest a bigger cleanup. The do-while with an outer guard could become a plain for loop, or an AddRange of repeated `Edge` values. The CreateMesh cascade could collapse into one short-circuit expression. I am deliberately not doing that here. A rename-only change is trivially behaviour-preserving and easy to review. Restructuring the loops would mix two kinds of change and invite subtle differences. One example is `InsertPoint`, which inserts at the same `index` each time. That is harmless because every value is `Edge`, but it is worth keeping untouched. Another is the mesh check, where `CreateMesh_CreateIsOpeningGateIndexes` must only run when the earlier conditions pass.

For edge cases, a zero-count input still skips the loop because the `0 < Count` guard stays. The `SetPoints` branch used `num2`, probably to avoid clashing with another local in the same method. Renaming it to `addedCount` inside the `if` block only matters if a conflicting name exists in an enclosing scope, and the compiler will catch that. No other file refers to these locals, so nothing else has to change.

No new test is strictly required, since behaviour is unchanged, but existing tests should pin it down. After copy, `AddPoint`, `InsertPoint` and `AddVertex`, `vertexTypeList` should have one `Edge` entry per new vertex, including for empty inputs. Normalize should return the same boolean as the underlying polyface. CreateMesh should still take the fast path only for a single opening-free polygon without slit edges whose normal is parallel to both planes.